The panel and its sibling screens call the scroll camera through several near-duplicate setters that differ only in name. The same happens with effect-layer drawing and clip-rectangle calls. Each call site picks a different variant, so scrolling to the selected row behaves inconsistently and is hard to reason about. We want every "scroll so the selected row sits at this level" call to go through one consistent camera operation. We want layer drawing and panel clipping to use the standard entry points too, so behaviour is uniform across AutoUpgradePanel and ChatTabScreen.

Right now AutoUpgradePanel renders its effect layers with DrawLayer(canvas, -1) in the foreground pass and DrawLayer(canvas, 0) in Render2. When the selection moves, it scrolls the camera with Camera.SetCurrentLevelFloor. The board clip is narrowed with canvas.RestrictArea after SetClipRect and Flush. Other partial pieces of the same class use ScrollTo, ScrollToSmooth, SetTargetOffset or SetCurrentLevelMin for what is the same intent. ChatTabScreen also mixes SnapToLevel and SetCurrentLevelFloor for the message scroll. These probably accreted as aliases. Their clamping or easing may differ slightly, and that is the source of the inconsistency.

I will route each of these through SetCurrentLevel. The scroll expression stays unchanged here: (SelectedIndex / Columns + 0) * CellSize - Height / 4. DrawLayer becomes DrawEffectLayers with the same layer arguments, -1 and 0. RestrictArea becomes SetClip with identical coordinates. I am not adding a new unified helper, because SetCurrentLevel already exists on the camera and the scroll objects. I still need to check whether SetCurrentLevel clamps to MinLevel/MaxLevel the way the Floor and Min variants did. If it does not, a negative target, such as a top row where Height/4 exceeds the row offset, could scroll past the top. The same goes for a selection near the end of the list.

Sibling files need the matching renames. That covers ClampIndexAlt to ClampOrWrap, the effect queue helpers to QueueEffect, and CanUpgradeItem to HasMatchingTile. A test should pin down the camera level after selecting index 13 with 5 columns and CellSize 40, which is 80 - Height/4 before any clamping. It should also check that negative targets stay within bounds and that both effect layers still render.